On the message group detail page, two problems. First, scrolling to the end can start a second load of older messages while one is still running. Second, after a user sends a message, the cached raw message list stores it at the end, while the screen shows it at the top. Loads should not overlap, and cache order should match display order.

Today listBoxMessageGroupDetail_BeginLoadData calls GetMessageGroupDetailList whenever MessageGroupDetailList_no_next is not "1". Nothing stops a second call if the list asks for more data again before the first request returns, so the same page may be fetched twice or pages may overlap. The page already tracks IsBusy, so I'll check it in the same condition rather than add a separate loading flag. While a request is in flight, the load is skipped, and a later BeginLoadData can try again. Whether IsBusy is set for the whole span of this request still needs a look.

In the send-success path, the new MessageGroupDetail goes in at index 0 of ItemsSource, but the raw data is added to the end of the MessageGroupDetailList VAR. Anything that rebuilds the view from that cached list, or reads its first or last entry as newest, sees a different order from the screen. Inserting at 0 in both places fixes that. A test should check that, after a send, the cached list and ItemsSource have the new message first. It should also check that a BeginLoadData fired while busy issues no request.